The data-entry form has no hook that runs when the user leaves the customs declaration number (bgdh) field. Derived forms need one so they can act on the entered number, for example to look up or fill in related data. Nothing happens on that field today.

The form keeps dzType and dzValue, but nothing reacts when focus leaves the bgdh input. Its control is named from the table, "ctr_" + TableName + "__bgdh", so I can't wire the handler in a designer. The control probably exists only once the form layout has loaded. So I override OnAfterLoadForm, look the control up through the indexer this[name, true], and attach a Leave handler if it is found. I prefer this over hooking in the constructor, where the control may not exist yet. If the table has no bgdh column, the lookup returns null and I skip the wiring instead of throwing.

The handler is an empty protected virtual method named ctr_sc_tssb_dzqq__bgdh_Leave. Subclasses override it, the same way other forms in this project expose virtual Leave handlers. One thing still needs a look: does any base class do its own work in OnAfterLoadForm? If so, the override should call base. A test should check that leaving the bgdh control calls the override, and that a table without bgdh loads without error.